The control keeps its two foreground colours in private fields whose names are cryptic and do not say what they hold. Anyone reading or maintaining the control has to trace the properties to work out their meaning. Clearer field names are wanted, with no change in behaviour.

Right now the control stores two colours in private fields named hc1 and hc2. Both default to Color.Black. Two public properties read and write them, and each setter calls Invalidate so the control repaints. What "hc" stands for is unclear, and the fields actually hold foreground colours. I'll rename them to fore_color1 and fore_color2, which matches the underscore style of nearby fields such as cntrl_opacity.

I'm only renaming the backing fields, not the public properties. Changing the property names would break callers and any designer-serialized values, and that isn't the goal. The defaults, the getters, and the Invalidate call in each setter stay as they are. Because the fields are private, no other file can use them. I still need to search this file for any other hc1 or hc2 uses, most likely in the painting code, and update them so it compiles. A test should confirm both properties still default to black, return what was set, and trigger a repaint.